The refused-location check lives in its own test, which signs in again and repeats the whole navigation to the map tools that the preceding map test has already done. That duplicates setup and slows the suite. Fold the refused-location scenario into the existing map test so it runs once, from the screen already reached, and keeps every current assertion, including the notification rule check.

Today the map test ends by opening the notification rule from the map and checking the page title and the "Van 1" text. RefusedLocationLeavesTheMapsPositionOff then starts over. It calls SignInLicensed, sets LocationWhenInUse to Denied, and navigates through "item listview 0", "tap ll_background_status" and "tap appbarButtonRight1" to reach the map tools. Only then does it toggle position, answer the dialogs and check that togglePosition is off. The preceding test has just asserted the tools screen (the Speed and Fleet number checkboxes), so the app is already where the refusal scenario needs to begin. I'll put the scenario right after those assertions and drop the sign-in and navigation steps. The notification rule part moves to the end, because it starts with "back" from the tools screen.

Inside the try block I only need "tap togglePosition", "tap button1", "tap button2", "back". The finally block still clears the permission statuses. I'll move the assertion that reopens the tools and checks for "ToggleButton #togglePosition\n" to after the finally. That way the check confirms the toggle stayed off even once permissions are back to normal. The test now pins down that refused location leaves position off and that the rule page still opens with "Van 1" afterwards.